The basketball server startup code no longer builds against the current project. The access-level sync service's update method has a new name, and the name `EnvironmentConfiguration` appears to be ambiguous. Startup should compile again and still run the access-level sync without changing its behaviour.

At startup, the server resolves `AccessLevelSyncService` from the container and awaits `CheckAndUpdate()` inside a try/catch that handles any exception. That service now exposes the operation as `CheckAndUpdateLicensesAsync`, so I update the call to the new name. I keep the surrounding resolve, the await and the exception handling exactly as they are, so a failure is still caught and handled the same way. I don't add a wrapper on the service under the old name, because this caller is the one I need to fix.

The file imports both `QuadeTra.LiveStats.Configuration.Environments` and, probably through other usings, the basketball configuration namespace. The bare name `EnvironmentConfiguration` is probably ambiguous between them. I add a using alias pointing at `QuadeTra.LiveStats.Basketball.Configuration.EnvironmentConfiguration`. That pins the basketball type without fully qualifying every use or dropping a namespace that other code in the file still needs. I should still check that every use of that name in the file really means the basketball type. A test should confirm the server starts and that the access-level sync call still runs, with its exceptions caught.